The helper class that turns an amount into words for printed receipts (payments and commissions) carries a full conversion routine and word tables, but the forms only ever create an instance of `claseImporteAtexto` and never ask it to convert anything. The code looks in use when it is not, and it has its own unit test that guards behaviour nobody relies on. I want the unused conversion logic and its test gone, while the forms that still create the class keep compiling. The helper-class tests should cover only what is actually used, the security log.

Today `claseImporteAtexto` holds three string arrays (`strUnidades`, `strDecenas`, `strCentenas`) and two functions. The public `clase_ImporteAtexto` rounds to two places away from zero and splits pesos from centavos. It picks "PESO", "DE PESOS" for exact millions, or "PESOS", and appends the centavos as "nn/100 M.N.". The private recursive `Letras` spells out millions, thousands, hundreds and the tens and units. The doc comment says this feeds the printed receipts, but the forms only create the instance. Nothing calls the conversion, so the arrays, the rounding and the recursion are all dead weight.

I could delete the class outright, and that would be the cleanest cut. The forms that do `New claseImporteAtexto` would then stop compiling, though, and I don't want to spread edits into every form just to drop a few declarations. Keeping the class as an empty shell costs nothing and leaves those instantiations valid. I'll rewrite the summary to say plainly that the forms only create the instance, so nobody later assumes it does conversion and goes looking for output that isn't produced. I'll leave the `Imports System.Data.SqlClient` line and the logo-loading class below it in this file untouched.

The real edge case is a hidden caller. If any form, report or printing path does call `clase_ImporteAtexto`, removing it breaks the build there, not at runtime. That is the failure mode I'd rather have, since the compiler will name every site. Before I commit I still need to search the whole project for that member name to confirm the compiler agrees with the new comment. The spelling rules themselves no longer matter once the function is gone. That covers "CIEN" versus "CIENTO", "VEINTIÚN", "UN MILLÓN" against "MILLONES", and the "DE PESOS" case for exact millions.

`ClasesTests` has to change with this. `ImporteAtexto_EscribeElImporteEnLetraConCentavos` calls the removed function directly, so it won't compile and has to go. The file's header comment should then mention only the security log. `RegistraSeguridad_GrabaLaActividadEnLaBitacora` stays as it is.

I don't see a new behaviour here that a new test should pin down. The check that matters is that the solution builds with the reduced class, which shows no remaining code calls the conversion. The remaining bitácora test should still pass, showing the helper tests are intact. If amount-in-words output is ever needed again, it should come back with a real caller and its own tests rather than sit here unused.